Several game tests repeat the same three-step sequence by hand: place an object on the ground at some x position, advance one frame, then advance one more frame while pressing E. It appears in the key/door/sword win test and twice in the elevator lever tests. The repetition makes these tests longer and harder to read, and any change to how "interact with E at a spot" should work has to be made in every copy. I want the tests to express this interaction once and read as intent rather than mechanics, with behaviour unchanged.

Right now each interaction in the tests is spelled out as Put(thing, x, 0.5f), then Run(1), then Run(1, KeyCode.E). The y value of 0.5f always puts the object standing on the ground. The one frame between the placement and the key press lets the object settle, probably so that trigger and contact detection has picked up the new position before E is read. This sequence appears three times in KeyUnlocksTheDoorAndTheSwordWinsTheLevel, for the hero twice and for the sword once, and once in each half of the elevator test.

I'll pull it into a small static helper next to Put and Shows that takes the GameObject and the x coordinate. The height stays fixed inside it because every caller uses 0.5f. I'm not adding a general "run with key" abstraction, because the pattern of place, wait one frame, then press is the concrete thing that repeats. A short comment will say it puts the thing at x on the ground and presses E in the frame after. Some Put/Run pairs are not followed by E, such as moving the hero to 6f to open the door. Those stay as they are, as do the bare Run(1, KeyCode.E) calls in the elevator test that toggle the lever again without moving anything.

This is a pure refactor, so no new test is needed. The existing assertions must keep passing as they are: youWin shown only after the sword interaction, the door opening, and the elevator position values. That confirms the helper keeps the original frame order exactly.